When a Profinet IO data item has no declared bit items, each bit gets its own channel, named with a ".i" suffix, but every one of those channels reports bit position 0. Signals on different bits then all map to the first bit. Each channel should carry the bit position its name suffix states.

In the fallback branch, where no bit items are declared, the code loops i from 0 up to bitLength and adds a ProfinetIoChannelDescription for each bit. The name is formatted as "{channelName}.{i}", but the second argument is hardcoded to 0, so every channel gets bit offset 0 with length 1, boolean type, and the same direction and safety flag. The name suffix is the only thing that tells the channels apart, and anything that addresses them by bit position reads or writes bit 0 for all of them. The existing comment describes this, but it is almost certainly a bug and not a design choice.

The fix is to pass i as the bit position, cast to UInt16 to match what the constructor probably expects, and to update the comment. The loop bound and the other arguments stay as they are. A test should build an item with, say, an 8-bit length and no bit items, then check that channel "name.k" has bit position k for every k and a bit length of 1.